ClSeccion no longer builds against the current drawing and material libraries. It still names a view type and a material type that the rest of the project has stopped using. The section must compile again and keep working: it should still draw with a sensible default view and still warn about materials that are neither concrete nor steel.

When no view is passed in, the centring code in ClSeccion builds a default `__Vista` of type `Alzado`. The form and ClContorno are moving their default and diagram views to `__Vista.TiposVista.Planta`, so I will use `Planta` here too and keep the section consistent with them. I still need to check whether `Alzado` and `Planta` differ in axis orientation inside `Vista.Centrar`. If they do, sections drawn without an explicit view could come out flipped. A test should draw a section with no view and confirm it is centred, with the 20-unit border, and oriented correctly.

In the contour-strain Select, the branch that shows "Sólo disponible para hormigón y acero" is keyed on `CMaterial.TipoMaterial.SinResistencia`. I will key it on `Otro` instead, since that is probably the member that now covers non-structural materials. I still need to confirm that `Otro` really covers everything `SinResistencia` used to cover. A test should confirm that a material of that kind still reaches the message.